The block-positioning code in BlockBufferPool and BlockHint names its half-frame-size variable `yuShu`. The name is unclear and misleading, because the value is frameSize divided by two. It should carry a name that says what it holds, so the centering math is easier to read and keep in sync.

When a block is placed, the code takes `frameSize / 2` and stores it in `yuShu`. It then centers the block on each axis. If the frame dimension is even, the coordinate is offset by 0.5 before subtracting the truncated half. If it is odd, only the truncated half is subtracted. Everything is scaled by `Block._modelWidth`. The math is correct. The only problem is the name: it doesn't tell a reader that it holds half of `frameSize`, which makes the parity branches harder to follow. I'm renaming it to `halfSize` and leaving the expression untouched. A larger cleanup, such as pulling the duplicated formula into a shared helper, would be reasonable, but it goes beyond a naming fix.

The same expression appears in BlockHint's hint placement, and it uses `b` instead of `block.Info`. I'm renaming it there too so the two stay recognizably identical. Behaviour must not change. A check that block and hint positions are unchanged for both even and odd frame sizes would cover this.